The UI test helpers cannot drive the Save Config and Load Offline Config file dialogs, so a configuration file cannot be written and read back in tests. Each test also inherits program statics left by the previous one, which a fresh process would not have. And an exception that escapes the program's own handlers on the UI thread does not fail the test. I want all three fixed so these tests are trustworthy.

Today `Start` only closes any open forms, reloads `Config`, applies the settings and saves. The program's statics carry over between tests: `MainVar.mb` may still hold a connection, `LoadFromHW` and `WriteToHWMode` may be set, `ModList` may still contain modules, and `modbus.MultiSlaveMode` may still be on. An offline test that counts tabs or checks `ModList[2]` would then see the previous test's leftovers. So I reset these to what a new process has, before `Config.Reload()`. For the file dialogs I reuse the existing `OnDialog<Form>` hook on the "DialogForm" class. I set the text of the ComboBox that shows the default "mb_config.txt" to the target path, then click the Save or Open button. This avoids needing a separate helper for each dialog.

For exceptions I hook `Application.ThreadException` to record into a static `Errors` string. I unsubscribe before subscribing, so repeated `Start` calls do not stack handlers. `Errors` is cleared at each `Start`, and `Stop` asserts that it is still null after pumping. That way, an exception thrown while loading a config file surfaces as a test failure and is not swallowed. A round-trip test should pin down that the saved module headers and register values are correct, and that loading the file rebuilds the same tabs without errors.